In the simple poker desk selection view of the lobby, a table that is not available still shows its buy-in text. The "table is not available" message never appears. Players should see that message instead of a buy-in they cannot use, so the label does not mislead them.

Right now the first branch sets m_SimpleTypeLabel to the LOBBY_POKER_BUYIN text whenever the selection type is Simple, the label exists and table is not null. It never checks availability. The else-if has the same guards plus table.Available, so whenever it would be true the first branch has already run. That makes it dead code. Worse, it is keyed to the wrong value: it would show LOBBY_TABLE_IS_NOT_AVAILABLE for tables that *are* available.

The smallest fix is to make the two branches split on availability. The buy-in branch requires table.Available, and the other requires !table.Available. I could nest an availability check inside a single outer condition, but keeping the existing flat shape is a smaller edit. When table is null, or the type is not Simple, neither branch runs, same as before, so the label keeps its previous text. I should check whether that stale text is acceptable. A test should pin down that an available table shows the formatted buy-in and an unavailable one shows the not-available string.